In an internet game, the host has nothing that sends the game to the guest. The guest side can now load a game from a received package, but the host never builds one or offers it, so an online match cannot start. The host should package the game, both coaches' sides and the host's settings, then deliver it over the link or through the league web site. The season should be included for exhibitions. Separately, there is no way to e-mail the box score on screen to the league address.

The guest is now able to unpack a received game package, apply its header and load it. What it expects is a zip holding header.xml, game.sav, ga.sav, GlobalOptions.dat and, for an exhibition, a season folder. It then answers with SCREEN:STADIUM. On the host side nothing produces that package or announces it. So the host half has to be written to match what the guest reads, and I will put it in Internet_SendData next to the other outgoing messages.

The first decision is which side the host coaches. The default is the home team, ServerTeam 1. The exception is when only the visitors are a coached team, meaning team 0 has ControlNew and team 1 does not; then the host takes team 0. A resumed game must keep the sides it was saved with. If glGame(g).Internet is already marked Internet and one side's cName and sName match the host's names, that side wins. ClientTeam is simply the other side, and bSave is recorded for later use.

For packaging, I rebuild an InternetSend folder under the user path every time, so files from a previous game cannot slip in. I write a c_InternetHeader with the client team, bSave, year, game id, exhibition flag, college flag and the scheduled weather. The guest applies that weather to its own schedule. Next come the game and GA records and the global options, saved in binary. Everything is zipped into Internet.zip with Ionic.Zip, and the old zip is killed first. For an exhibition I add the season directory under "season", because that is where the guest copies it from. A normal season is expected to already be on the guest's machine.

Message order matters. I show a file-transfer message and dim the screen. I send SCREEN:STADIUM before anything about the file, so that a guest which fails to load it clears that state along with the rest. For delivery, Plan A is used when PlanB is off and fWebSiteURL is set. In that case I send FILE:SENDINGFTP, upload under a name built from the game id, and on success send FILE:SENT plus the name. In every other case I send FILE:LENGTH with the zip's size, and the guest asks for the file with FILE:GIVETOME. This also covers a failed upload. The guest's own download has the same kind of fallback. I leave the display message open; it is probably closed once both sides reach the stadium, but that should be confirmed.

E-mailing the box score needs its own small routine. The recipient is glSeasonOpt.EMail. The SMTP server comes from the mail settings in the program's .config, so I build no UI for host or credentials. If either the address or the host is missing, I tell the user and send nothing. Otherwise I generate the HTML game file from the existing scoring summary, drive chart, team stats and individual offense writers. That HTML becomes the body and the game header becomes the subject. If the configuration supplies no sender, the league address is used as From. Any send failure is caught and its message is shown, so a bad server setting cannot take the game down.

Tests should pin down the server-team choice in all three cases: the default, visitors-only coached, and a resumed game matched by name. They should check that the header fields survive the trip to ReceiveInternetGame, and that an exhibition zip contains the season folder while a league game's does not. Message order needs a check: STADIUM first, then SENT when the upload succeeds and LENGTH when it fails or under Plan B. For e-mail, a missing address or server must produce only the notice and no send attempt.